The take-off jobs in the symbols/take-off test class have no coverage today. These are layer-method symbols, the take-off boxes per area and per polyline segment, box removal, and the pipe-fitting boxes for elbows and tees. The existing tests check symbol and spec rows but never run these commands against a real variable dictionary and entry dictionary. A regression in how a box formula is built, for example the length term, the variable substitution or the fitting code, would go unnoticed. I want host-run tests that pin the exact box texts, the evaluated quantities and the removal behaviour for these commands.

The class already drives commands through HostRun and reads back text rows by layer with a helper called Rows. That is enough for symbol tables. The take-off commands, though, need two Access databases bound to the drawing: a variable dictionary with 목록, 변수 and 산식, and an entry dictionary with 사전. They also need a work area on !솔영역 with a title text such as "1층". None of that exists in the class yet, so each test would otherwise repeat a lot of setup.

I'll write one shared builder, TakeoffRun. It creates a temp folder and builds var.mdb and san.mdb through the DAO engine with the Korean locale string. It then appends the area polyline, the "1층" title, and two XRECORDs, SOLCAD_MDBFILE_VARDIC and SOLCAD_MDBFILE_ENTRYDIC, which point at the files. The list rows are chosen to cover both paths. L0101 has a variable K=3 and a 부위 of 배관, so its formula is BASE*K. P0102 has no 부위, so its box should show "(없음)", and its formula is BASE+1. E-0050 and T-0050 give fitting formulas 1 and 2 under element E2. The entry dictionary maps E1 and E2 at colour 255. The schema creation goes in a small MakeMdb helper, so that the list SQL reads cleanly.

To read results, I'll take DBTexts on -Sol-BIM ordered by X and call that Boxes. Ordering by position keeps the test independent of entity creation order. For the evaluated values, I filter !솔박스 texts at colour index 2, again ordered by X.

The first test drives qa133 twice and then qa74 on a stray text. It checks the completion message "레이어 방식 산출하기(전기/건축: QA51+QA52) 완료! (2)" and the symbol rows L0101, P0102 and T0105. The symbol rows are sorted, because their placement order isn't something I want to pin. It also checks the two boxes "<L0101^배관>E1[1*3]" and "<P0102^(없음)>E1[2.5+1]" and their values 3 and 3.5. The line on layer 0 must produce nothing.

The second test runs qa51 and qa52 separately and expects the same boxes. It then runs qa180 before qa52, which should split the polyline length per segment into "(1+1.5)+1". That is the edge case that distinguishes per-segment from total length. Finally qa144 over the window should leave exactly two boxes and two !솔박스 polylines. I assert counts there rather than texts, because removal is about not duplicating.

The fitting test builds a -Sol-E1 block placed at two junctions. The first joint has two -0050 lines, which makes an elbow. The second has a -0050 line and two -0040 lines, which makes a tee. I loop over qa150, qa211 and the qa98 then qa13 pair, each on a fresh run. They should all produce "<E-0050-0050^(없음)>E2[1]" and "<T-0050-0050-0040^(없음)>E2[2]", so the three entry points are pinned to the same output. The window is wide enough to take everything in. Whether the area title must be inside the window needs a look, but the area polygon extends beyond the pick corners on every side except the left, which is probably fine.